ConfigFile dates break on machines with a non-English regional setting. Under a culture such as German, a saved timestamp like the modem's last-call time does not come back as the same DateTime, and a date saved without a time cannot be read back either. Separately, a ConfigFile opened with its own root section name does not reliably return the last value written to a key. Settings files should hold one fixed date layout whatever the culture, load correctly everywhere, and always give back what was last saved.

SetDateTime and SetDate format with "yyyy/MM/dd HH:mm:ss" and DATE_FORMAT but pass no culture. In a custom .NET format the slash is the culture's date separator, not a literal, so under de-DE the file gets dots instead of slashes. GetDateTime then splits the date only on '/', so int.Parse gets a whole dotted string and throws. It also always reads strSplitDateTime[1], which fails for any value with no space, probably what SetDate writes. The three-argument SetString writes under CONFIG_SECTION instead of the section name the instance was built with, so for a file like the activity one the write probably lands somewhere the reader does not look.

I will format with CultureInfo.InvariantCulture, both in the setters and in the default string GetDateTime builds, so new files always hold slashes. I could instead escape the slash in the format, but the invariant culture also fixes the colons and digits in one step. Files already saved under a dot or dash culture still exist, so the parser should also split the date on '.' and '-', and treat the time as optional when there is no space. SetString should use m_strSectionName.

Tests should set de-DE, save a date-time and a date, and reload through a fresh ConfigFile. They should check that the raw stored string is exactly "2024/01/02 10:30:15" and that both values come back equal, then restore the culture in a finally. A second test writes the same key twice in a custom-named file and expects the later value after reloading.